Explorer folders for variables and user-defined types should show how many objects they hold, and update that number after edits. Today the common domain service interface cannot report a count at all. The only way to get a number is to load every object through the get or filter queries, which is wasteful for large stores. Counting needs to be a first-class service operation, and it should optionally run in the store without materialising objects.

The common service interface in Domain.Core.Common has GetByFilterAsync and GetByIdsAsync, plus a GetOptions class whose Backup() preset loads children and additional data. There is nothing that returns a number, so a folder that wants to display a count, like the new explorer item that re-counts after changes, would have to enumerate and load everything. I'm adding GetAllCountAsync<T> for the whole type and GetCountAsync<T> with a filter. The count gets its own small options class with a CountInStore flag and an Optimized() preset, modelled on GetOptions. I'm not reusing GetOptions because its settings are about what to load, and they mean nothing for a count.

The overload with options takes defaults for both options and token. That makes a call with just a filter and a token awkward, so I'm also adding an explicit (filter, cancellationToken) overload. Every implementer has to add all three members, including the test fake, which can just count its in-memory Items and forward the two-argument overload with null options. The variable service gets its own variable and UDT counts on top. Tests should pin that the filter is respected, that the overloads agree, and that null options behave like the default.